The ruler control's model-rebuild handler uses terse, unclear local names: `pvm` for the range view model and `orient` for the orientation. This matches similar abbreviations elsewhere in the project. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour. It is part of a wider naming cleanup.

`UpdateModel` receives an `IRangeVM` under the name `pvm`. The "p" in that name is unclear, since the parameter is a range view model. The method rebuilds `Model` only when the changed property is `Range`. It reads `Unit` and `Orientation` on the UI thread through `Dispatcher.Invoke`, because `Range` can change on a background thread during controller initialisation. It then builds a `RulerViewModel` from the converted min and max, `PressureMarginFactor`, `ActualHeight` and the orientation. I'm renaming `pvm` to `rangeVM` and `orient` to `orientation`. The local `orientation` doesn't conflict with the `Orientation` property, because C# is case-sensitive.

This is a pure rename, and the logic stays exactly as it is. The `nameof(rangeVM.Range)` check still yields "Range", so the comparison with `PropertyName` is unchanged. The handler is probably wired as an event delegate from the subscription code above it. Renaming a parameter doesn't affect that wiring, but I'll confirm it still compiles. Other files get the same treatment in the same pass. No new test is needed; the existing ruler behaviour tests should pass untouched.